Facebook profile pictures shown for player one and player two are built on the assumption that the returned image is exactly 128 by 128. If the Graph API sends back a different size, the picture is cropped or broken. Avatars should display whatever size actually arrives.

In PhotonNetworkManager, both profile-picture callbacks, the one that fills profilePicP1 and the one that fills profilePicP2, call Sprite.Create with a hard-coded Rect of (0, 0, 128, 128). The comment says this matches the size requested from the Graph API. The request is not a guarantee, though. A larger texture gets cropped to its lower-left 128 by 128 corner, and a smaller one makes the rect run past the texture bounds, which Sprite.Create probably rejects. I'll build the rect from result.Texture.width and result.Texture.height so the sprite always covers the whole texture. I'll keep the existing error and null checks, and update the comment to say 128 by 128 is still requested.

The same hard-coded rect appears in MultiplayerLoginSystem and GameSelection, so I'll fix those together to keep behaviour consistent. A test should feed a non-128 texture, both larger and smaller, and check that the sprite's rect equals the full texture size.